The freight calculation types only cover standard freight (1). The parcel box price workers also pick out boxes whose freight is charged abroad-to-abroad, by the company's land mode, or by the company's land mode and by box. They need those kinds named so they can select and price such boxes.

Today CalculateFreightType holds only StandardFreight = 1, the box being charged by its own weight and volume. StockOutBox.CalculateFreightTypeId can hold other ids, though. The parcel box price workers select the ids 10, 20 and 30 beside 2. With no names for these, callers would compare raw numbers. I am naming the three abroad-to-abroad kinds with exactly those ids, 10, 20 and 30, because the stored values must match what the data already holds. Renumbering them would break the comparisons against existing rows. The type stays a byte, and all three values fit. I leave the id 2 unnamed for now, since I don't know its meaning. The member names keep the spelling Abroad2ABroad, which is unclear but is what I am going with.

Alongside this, I am extending TransnationalFreightTypeEnum with 航空直发 = 9 and 空运拼箱 = 10. I am also adding FreightCalculator.GetCN2AbroadFreightByFreightScheme, which takes the calculate freight type id but prices by the scheme as before. A test should pin the numeric values 1, 10, 20 and 30 so they cannot drift.